A form whose repeated section uses NEWROW_n fails once the form already holds two or more pages: inserting the template page into the fresh per-page document throws, so long multi-page forms cannot be generated. Repeated rows should always add a copy of their page.

In the NEWROW branch the code builds a new, empty pdfDocTemp, extracts the requested template page (the number after NEWROW is 1-based, so it subtracts one), and inserts it into pdfDocTemp.Pages. The insert index, though, is taken from pdfDocuments: Count − 1 when that list is non-empty, otherwise 0. The existing comment already admits that only index 0 is valid for an empty collection and that once pdfDocuments has two or more entries the index goes above zero. At that point Insert is out of range, so the third page of a repeated section breaks. The fix is to always insert at 0. Indexing into pdfDocuments is simply wrong here, and switching to Add would also work, but Insert(0) keeps the call shape. The document is still appended to pdfDocuments afterwards as before. I'll also drop the unused Fonts, Shapes and Annotations usings.

A test should fill the template with several NEWFIRSTPAGE;NEWROW_1 sections, enough to need at least three pages. It should check the page count and that every answer lands in order.